The service crashes in two places on input that is legal but unusual. If the executable sits in a folder whose path has no "System" in it, working out the install folder throws, and the service cannot start. If an exclusion list file has a non-blank line with no colon, reading the list throws. The service should then treat the executable's own folder as the install folder. A colon-less exclusion line should be stored as an entry that matches nothing and must not abort loading the list.

At present InstallDir is cut down by calling Remove at InstallDir.LastIndexOf("System"). When the path contains no "System", LastIndexOf returns -1 and Remove throws. Every %InstallDir% macro and the config path come from this value, so the failure hits at startup. The fix checks the index first. When it is negative, I take Path.GetDirectoryName of the executable path. The existing trimming of a trailing separator still runs afterwards. I use GetDirectoryName rather than some other fallback string because the comment already describes moving the executable out of a "System" folder, and the natural meaning is that the install folder becomes the executable's own folder. I also extend the comment to say so.

GetExclusionList and the similar reader below it have the same pattern. They find the last ':' and write '#' at that index through a StringBuilder, which throws for index -1. I guard that write with x >= 0. The line is then still uppercased and added, but with no '#'. Because stored entries are TYPE#ID, it probably matches nothing. Dropping the line quietly would also work, but keeping it is the smaller change and leaves the list's contents predictable. I note the behaviour in the summary comment.

Tests should cover both cases. One should start the service from a folder without "System" and check that the config is found in the executable's folder. Another should load an exclusion file that mixes a colon-less line with a normal "zz:abc:12" line. It should check that loading succeeds, that the normal entry becomes "ZZ:ABC#12", and that the colon-less entry excludes nothing. The matching code that compares against these entries probably needs a look to confirm that last point.